Two Lua builtins misbehave. `next` reads its second argument as a numeric position rather than as the key to continue after. Iterating a table with string keys, or mixing string and array keys, therefore does not walk every entry exactly once. Separately, assemblies loaded with `load_assembly` stop being visible to `import_type` once another instance of the loader is created, which probably happens when a coroutine is created.

`LoadAssembly` keeps the loaded assemblies in a static `Assemblies` list, but its constructor assigns a fresh synchronized `ArrayList` every time. Any later construction throws away everything loaded earlier. Creating a coroutine probably builds such an instance. I will initialize the static field once, at its declaration, and leave the constructor empty. That way every instance shares one list. A test should run `load_assembly`, then `coroutine.create`, then check that `import_type('System.Math')` is not nil.

`Next.Execute` casts the second argument to a number and uses it as the `GetNext` cursor. For a string key that number says nothing about where the key sits. I will treat the argument as a key instead. A missing argument, meaning `Top` is not past `Base + 1`, counts as nil. For nil I start at -1. Otherwise I walk `GetNext` from -1 until `structure[i].key` equals the key, then call `GetNext` once more. Each call is linear in the table's size. I accept that so no hidden cursor has to live outside the table. A test should iterate `{x = 1, y = 2, 10, 20}` with `next` and expect four visits summing to 33, with a guard against looping forever.